When WireInConduit works out how much the tag type shrinks after the regenerate step, it gets the wrong size difference. The comparison should use the tag's real bounding box after regeneration, and the matching expected box for the smaller parameter step. Tag sizing depends on this difference.

After `document.Regenerate()`, the code calls `tagType.get_BoundingBox(null)` and drops the result. It then computes `sizeOriginSmall` from `bboxOrigin`, which is the box captured before the change. That makes `sizeOriginSmall` the same as the original size, so the "small" measurement never reflects the regenerated geometry. The fix is to keep the returned box in its own variable, `bboxOriginSmall`, and measure that. I am not reusing or reassigning `bboxOrigin`, because the original box is probably still needed elsewhere for comparison.

The expected box also looks off by one. `FamilySymbolParameterBoundingBoxService.Instance.Get` is called with `i`, but the "small" state should probably match the previous step, so I pass `i - 1`. I still need to check what `i` starts at in the surrounding loop, so that `i - 1` never goes below what the service accepts. A test should pin down that `diffSize` comes from the post-regenerate box and the `i - 1` entry.